The task-queue tests never check that adding a task with an action that does not exist is refused. A bad action id could slip into the queue unnoticed. The add test should also prove the refusal and pin its exact message. The test that only checks an uncommitted transaction leaves no row should go, because it exercises the data layer rather than task behaviour.

The add test creates a task with cAcaoFinanceiro through TarefaAdicionar. It reads the task back and checks the action, the Ativo status and that DataProximaTentativa is set. Only the valid path is covered. I want the same test to try action 99 for the same proprietário and assert the message "O campo IdAKServicoTarefaAcao '99' não é válido". That pins both the refusal and the wording callers see. I use Record.Exception instead of Assert.Throws because the message is what matters, not the exception type. If nothing is thrown, the null dereference on Message still fails the test, though less clearly. The listing test reads at least thirteen actions, so I still need to confirm that 99 is not a seeded action id. Otherwise the test would be asserting on a valid row.

TransacaoSemCompleteNaoDeixaRegistro opens a TransactionScope without calling Complete. It adds a task, counts one row inside the scope and zero after it. That mostly verifies ambient-transaction rollback in the data layer and the environment, not anything the task class decides. It is probably the fragile kind of test on a developer machine. I am removing it, and with it the System.Transactions using, which nothing else in the file needs. The other tests, such as the listing checks on statuses and systems, stay as they are.